If a player taps a button twice quickly, or taps Yes and No almost together, on the last-chance dialog or any of the other yes/no dialogs, the handler runs again and callbacks fire more than once. Each dialog should act on only its first choice.

Right now OnBooleanButtonOnClick in LastChanceDialog goes straight to the branch on buttonValue. It calls DoOnClickYes or DoOnClickNo, and the comment says either may be null and the dialog closes in both cases. Nothing stops a second click that lands before the dialog is gone from running the handler again. That can fire a callback twice or fire both Yes and No. The same handler pattern exists in AdsAgreementDialog, the booster dialogs, OutOfEnergyDialog, TournamentForfeitDialog, NotificationDialog, SpecialOfferDialog and UpdateAvailableDialog, so each one gets the same guard.

The simplest fix is a per-instance boolean. It is checked first and set before any callback runs, so a call that re-enters from inside a callback is also ignored. Turning the buttons off would also work, but that needs a reference to each button. Relying on the close animation leaves a window open. One open question is whether dialog instances are reused: the flag is never cleared in Show, so I still need to check that a reused dialog doesn't stay dead after its first answer. A test should click twice, or Yes then No, and confirm exactly one callback runs.